Hovering a preset in the right-panel templates list should show a live preview, and moving away should hide it again. The enum member names around presets are being made consistent, so this hover check must use the preset navigation value's new name and keep working.

OnMouseEnter and OnMouseLeave call NavigationManager.Instance.IsCurrentModule with NavigationToViewEnum.Presets and only then call _renderManager.ShowPreview or HidePreview. The navigation enum is getting singular member names, and the preset module's member becomes Preset. Once that happens, the old reference in this view model no longer compiles. The user-collections view model uses APPLY_PRESET for the same hover check, and it moves to Preset as well. Related names get singularized too, such as UserTemplateCollectionType.Favorites becoming Favorite and the isFavoritePreset argument becoming isFavorite.

I keep the fully qualified Common.Infrastructure.Enums path and change only the member name. Adding a using directive here isn't needed. Probably some other places still reference the old member names, so a search for Presets and APPLY_PRESET across the solution is worth doing. A test should pin down two things: preview shows on mouse enter only when the current module is Preset, and it hides on leave under the same condition.